The unit-aware value parser calls its string helpers through a class called zYuZ, and that name says nothing about what the class does. The same opaque name turns up across the viewer code. The helpers should go by a readable name, so that parsing code like this is easier to follow and maintain, while the parsing behaviour stays exactly the same.

Today parseValue turns the input into a string with zYuZ.toString. It strips the unit only when unitTypeStr is non-null and zYuZ.length reports more than zero. In that case it finds the first occurrence of the label with IndexOf, keeps zYuZ.substring(value, 0, index) and trims it. A null or empty label, or input without the label, goes to the number parser whole. None of that needs to change. The only problem is that zYuZ hides what these helpers are, which are Java-style string methods. I am moving them to JavaStringMethods with the same method names (toString, length, substring, equals, charAt) and the same signatures. That makes every call site a plain rename rather than a switch to native .NET calls. A switch like that could quietly change behaviour, for example how null is handled in toString or length.

This is a project-wide rename. Other files use the same helpers, including the option dialogs, the QR label editor, SetUserCompAttrNode and the data-table utilities, and all of them have to follow. Other opaque type names probably get readable ones alongside. Tests should pin down the outcomes for "12.5 cm" with label "cm" giving 12.5, for input without the label, and for a null or empty label.